In DealerView, the parameter of GetDealerTimeText is called "miliseconds" (misspelled), but the doc comment says it takes seconds from Time.time. The wrong name invites callers to pass milliseconds and get times off by a factor of a thousand. It should say seconds, with no change in behaviour.

GetDealerTimeText divides its argument by 60 and by 60 again to get whole hours. If that is zero, it divides by 60 once for minutes. Otherwise it rounds the value as seconds. So the math already treats the input as seconds, which matches the summary's examples: 4000 gives "1 Hours Ago" and 90 gives "1 Minutes Ago". Only the parameter name is wrong. I am renaming it to seconds rather than adding a conversion, because a conversion would break every caller that correctly passes Time.time-based seconds.

This is a pure rename of a private method parameter, so callers and the output strings stay the same. The same readability pass also covers UserInfoView, which gets a clearer local name and drops redundant ToString calls. A test should pin the current outputs: 4000 gives "Dealing Since 1 Hours Ago", 90 gives "1 Minutes Ago", and a value under 60 gives rounded seconds.